When a dialog that does not allow going back (such as the abort-run dialog) is on top, pressing back closes the dialog beneath it instead. Back should do nothing while such a dialog is on top, and the dialogs below should stay open.

Right now, when a dialog registers for the back button and AllowParentSwitch() returns false, it returns early and never calls SetBackButtonAction. The previous registration from the dialog underneath therefore stays the active action, and pressing back closes that lower dialog even though a non-backable dialog covers it. Skipping registration reads as "ignore back", but in practice it passes the press down the stack. I want every dialog to register while it is on top. A private BackButtonPressed wrapper calls BackButtonClicked only when AllowParentSwitch() allows it, so a blocked dialog just swallows the press. registeredForBackButton now mirrors the register flag in both cases, and unregistering removes the same wrapper delegate.

In MenuTests I push an AbortRunDialog over the second dialog and press back. The test should check that both dialogs stay active. It then pops the abort dialog and checks that it is inactive and that the second dialog has input again, so the next back press still closes the second dialog. The test should also destroy the new dialog during cleanup.